The animal state classes, Vigilance among them, switch states by passing bare integers like 3, 4, 6 and 10 to SetState. That makes transitions hard to read and easy to get wrong. Every transition should name its target state, with the runtime behaviour left exactly as it is.

In Vigilance, Notify sends event 1 to state 4 and event 2 to state 10. Once the animation is done, the update goes to 6 when Owner.AttackPlayer is set, the leg isn't shot and Animal.isCanStartAttack(Owner) holds, and to 3 otherwise. These numbers only mean something if you already know the table, and the same table is used across Hit, Stun, Walk, Idle, Flee, AttackRun and BirdFly. I'll cast members of the Animal.AnimalState enum: Hit for 4, Stun for 10, AttackRun for 6, Flee for 3. SetState still takes an int, so the casts leave the signature and the rest of the machine alone. Adding int constants per class would just duplicate the table.

The risk is getting the mapping wrong. Each enum member's value has to equal the old literal, and the other state files must use the same names so the sweep stays consistent. I'm leaving the event ids 1 and 2 as numbers here, since they are a separate scheme. A test should drive Vigilance through both events and both branches of the animation-done path, then check that the resulting state ints are unchanged.